A shapefile written through gtShapeFile ends up with wrong headers. The .shp and .shx headers are laid down when the file is opened for writing, before any record is added, so they never carry the final lengths and bounds. Closing a written or appended file should leave both headers correct, so other tools can read the result. Close should also fully reset the shape buffer state.

Right now Close clears the error, drops the open flags, releases the main file, index file and file name objects, and frees m_pShapeBuff. It never writes anything back, so the headers reserved at open keep their placeholder values. The fix is to write both headers at the start of Close, while the file objects still exist. I call m_write_header for m_pMainFile with m_iMainFileLength and for m_pIndexFile with m_iIndexFileLength. I do this only when both open flags are set and m_iFileMode is not FILE_READ, so read-only files stay untouched. Placing it after the flags are cleared or the files released would have nothing to write to. Writing headers after every record would also work, but it costs a seek and write per shape when the values only matter at the end.

Releasing the file objects should dispose them now that gtFile sits on a FileStream. Freeing the buffer goes through Module1.delete, which probably pairs with Module1.@new used for allocation elsewhere. I also zero m_iShapeBuffSize so a later m_size_buffer call does not think the freed buffer is still large enough. A test should write a few shapes, close, and reopen for reading. It should check the file lengths, the shape count derived from the .shx length, and that reading works after a second Open.